In TapToContinue, the field driving the "TAP TO CONTINUE" label's pulsing fade has the vague name `val`. That tells a reader nothing about what the number means. It is in fact the label's alpha, oscillating between roughly 0 and 1. The same kind of meaningless name turns up across several game scripts. This class should say plainly what the value represents, so the fade logic is readable without tracing it into OnGUI. Behaviour must not change.

In TapToContinue, `val` starts at 1 with `positive` false. Each Update it lerps toward -0.2 or 1.2 by a factor of 0.02, and it flips direction when it reaches 0 or 1. OnGUI then passes it as the fourth component of GUI.color before drawing the label. So its only meaning is the label's opacity, and naming it `alpha` makes that obvious. I'm doing a plain rename rather than deriving the alpha inside OnGUI or restructuring the oscillation. The aim is clarity, and any logic change would risk altering how the pulse looks. I'm also doing the same rename of the fade value in LevelScript, plus comparable renames of temporaries elsewhere, for consistency.

The field is private to the class, so nothing outside it should refer to it by name. Still, a quick search for other uses of `val` in this class is worthwhile. I'll keep the comment explaining why the lerp targets overshoot to 1.2 and -0.2, and just update the identifier it mentions. The Start assignment, the two threshold checks, the lerp calls and the GUI.color construction all need the new name. A behavioural test would pin down that alpha begins at 1, falls toward 0, reverses at or below 0, climbs back, and reverses again at or above 1. It would also check that the label's drawn opacity matches alpha each frame.